The settings loader that reads the blanket-type XML closes its reader by hand, although the reader's enclosing block probably already disposes it on exit. That makes the cleanup redundant and harder to follow. The header comment also has overlong lines. Clean both up without changing behaviour.

Right now the loader deserializes with serializ.Deserialize(reader), casts the result to BLANKETTYPS, stores it in XmlData, and then calls reader.Close() inside the same braces. That block is probably a using statement for reader. If so, the reader is disposed on exit anyway, so the explicit Close is a second, redundant close. It also runs only on the success path. If the cast or the deserialization throws, control goes to the catch for ex12 before Close is reached, and it is the block's disposal that cleans up. Dropping the call leaves a single cleanup path. I prefer that to moving Close into a finally, which would duplicate what the block already does.

Before removing it, I still need to confirm that the enclosing statement really disposes reader. If it does not, removing Close would leave the file open. The header comment only needs rewrapping to fit the line width, with the same wording.

A test should check two things. First, loading a valid file fills XmlData. Second, the file can be opened for writing right afterwards, both after a good load and after a malformed one that ends in the catch.